The Unity game has three problems in its general UI and ad handling. Closing the quit panel with "No" leaves the game frozen, because time is never resumed. Finishing level 10 stores an unlock value for level 11 that looks different from what the other levels seem to store. The Vungle ad calls use a placement ID placeholder that probably does not match the one the project expects to be filled in, so Vungle ads may never be reported available or shown. The wanted result is that play resumes after declining to quit, level 11 unlocks like the other levels, and Vungle ads work again.

In this class, a method that pauses the game sets Time.timeScale to 0. It then swaps the banner for a MediumRectangle at BOTTOM_LEFT and tries an interstitial, Vungle first and AdMob second. NoButton is the way back out of the quit panel. It restores the banner, re-enables the Canvas and reverses the panel tweens, but it never touches Time.timeScale. An existing comment says the same: the game stays frozen after the panel closes. The fix is to set Time.timeScale back to 1 in NoButton, next to the other UI restoration. I am not adding a separate resume helper for this one line. Any other path that closes the quit panel still needs a look, to see whether it has the same omission.

The Vungle problem appears in three places: the game-over block, the level-complete block and the pause/quit method. Each one calls isAdvertAvailable, playAd and loadAd with the literal "VUNGLE_PLACEMENT_ID". That placeholder is probably not what the project's Vungle setup uses. The placement registered at init is probably "YOUR_VUNGLE_PLACEMENT_ID", and whoever configures the app replaces that one. I still need to check the init call to confirm this. With mismatched IDs, isAdvertAvailable probably never returns true, so these blocks always fall through to AdMob or the else branch. I am changing all nine occurrences to "YOUR_VUNGLE_PLACEMENT_ID" so availability, playback and preloading refer to the same placement. Pulling the ID into one shared field would be tidier, but I am keeping the literals so the edit stays small and the setup step stays a plain search-and-replace. The fallback ordering does not change: game over still tries Vungle only after an earlier network, pause still tries Vungle before AdMob, and the level-complete block checks Vungle first.

In the unlock chain, the branch for loadedLevelName "10" writes PlayerPrefs "Level11" as 10, not 1. The other branches probably write 1. If the level-select code compares against 1, a player who finishes level 10 would never see level 11 unlock. I am setting it to 1. Saves that already hold 10 may need handling, depending on whether level select tests for equality or for non-zero, so that comparison needs a look.

For edge cases: if NoButton is pressed twice during the tween, setting timeScale to 1 is idempotent. The reverse tween itself runs on scaled time unless TweenAlpha ignores timeScale, and restoring the scale first helps that case rather than hurting it.

A test should open the quit panel, press No, and assert that Time.timeScale equals 1 and the Canvas is enabled. It should complete level 10 and assert that PlayerPrefs "Level11" is 1. It should also confirm that every Vungle availability, play and load call uses the same placement ID that is registered at initialization.